Resuming an export gives the wrong batch start when the saved sheet index falls in the first batch at a position other than 0. Separately, an export hangs when the authoring tool's answer carries no data. The tool is closed, but the request is never finished. Resume should start at the correct batch. A missing-data answer should end the request with an error.

When resuming, the code walks `batchSizes` and keeps a running total. It sets `start_sheet_index` to the batch start, `prev`, once `sheet_index < total_size`. After the loop it checks `start_sheet_index == 0` to decide that no batch was found. Take an index inside the first batch but not at its start: the batch start is legitimately 0, so the code falsely logs "can't find batch" and falls back to keeping the raw `sheet_index`. So a resume in the middle of the first batch starts at the saved index and not at 0. The "not found" signal needs to be its own boolean, set inside the matching branch, and not inferred from the value. Cases to test: an index in the middle of the first batch yields 0; an index past the sum of all batches still logs and keeps the index; the example of sizes [5,8] with index 9 yields 5.

In the `data == null` branch the code calls `closeCad()`, pops the log indent and returns, but never ends `export_request`. The caller probably waits forever. I'll call `export_request.Exit(Result.ERROR, …, Resources.AuthoringToolReturnedIncorrectResponse)` there, to match how other failures seem to end. A test should check that a null answer ends the request with an error.